Each generated model class combines the hash codes of its list properties with its own private helper, and the copies disagree. Some start from 0, 41 or 17, one uses an inline Aggregate with a different multiplier, and some lack an unchecked block. I want one shared, consistent way to hash lists in all the models, so behaviour is uniform and each class stops carrying its own copy.

Today this model's GetHashCode folds each list property (Type, Document, DocumentActe, DonneeComplementaire, DelimiterAndAny) through a private ListHash<T>. It starts at 0 and multiplies by 59 per element, using 0 for null items. Unlike several sibling copies, the helper has no unchecked block of its own. It does not inherit the caller's unchecked context, since that context is lexical, and the comment there only talks about the products wrapping. Other models use seeds of 41 or 17 under names like ListHash and ListHashCode, and one uses Aggregate(17, h * 31 + ...). The algorithm is the same idea everywhere, but the duplication has drifted.

I'll replace every copy with a single static ListHash.Of in the model namespace. That helper has to wrap its own arithmetic in unchecked, so overflow never depends on the caller, and it has to keep the in-order, null-tolerant combination. I prefer this to fixing each copy in place, because in-place fixes would just drift again. The other model files change the same way, and any remaining private helpers probably still need a look. Hash values will change for classes whose old seed or multiplier differs from the shared one, which is fine as long as nothing persists them. Tests should pin down that equal lists give equal hashes, that element order matters, that null elements are handled, that lists with large element hashes don't throw, and that equal model instances still hash equally.